The narrowband interference scan session still lives in the old LANSARO executer namespace. It derives from the LANSARO session base and uses the Lansaro-named identifier, band-information and air-interface types. Other parts of the equipment layer, such as the timeslot scan session, already sit under the PCTEL naming, and the rest of the executers are moving there too. This session needs to follow so that it builds against the PCTEL application, utility and enum types and stays part of the same executer family. Its scanning behaviour must not change.

Right now NarrowbandInterferenceScanSession sits in the NORRIRA.Equipment.LANSARO.Executers namespace. It pulls in the LANSARO.Application, Request, Response.Status, Option and Utility namespaces, and it derives from LANSAROServiceExecuterSession. Its constructor takes an Application.Enums.LansaroIdentifier. When it works out the channels to scan for a band, it asks LansaroAirInterfaceDescription.GetBandInformation for a sequence of LansaroBandInformation. From the first entry it takes the measurement bandwidth and the frequency step. The executer base, the spectrum scan session and the pilot scan session are all being moved to PCTEL naming: PCTELServiceExecuter, PCTELServiceExecuterSession, PctelIdentifier and a PctelIdentifier property. Once they move, this file no longer compiles against them, so it has to move with them.

The fix is a straight rename, not a behaviour change. I move the namespace to NORRIRA.Equipment.PCTEL.Executers, point the usings at the PCTEL counterparts, and derive from PCTELServiceExecuterSession. The constructor takes Application.Enums.PctelIdentifier. The band-information lookup goes through PctelAirInterfaceDescription and PctelBandInformation. The channel style default of CW and the use of the first band-information entry stay as they are. I keep the constructor parameter named lansaroIdentifier and pass it to the base unchanged. That matches what the pilot and spectrum sessions do, and renaming parameters is not the point of this step. I could also add a compatibility shim or alias under the old namespace, but the sibling sessions are renamed outright, so a shim would only keep two names alive.

One edge case: with the new usings in place, the name FrequencyConverter probably becomes ambiguous. It likely resolves to more than one type across the imported namespaces. I pin it to NORRIRA.Equipment.PCTEL.Application.FrequencyConverter with a using alias rather than qualifying every call site. I still need to check that this is the converter the session used before.

Anything that builds this session, most likely the narrowband interference scan executer, has to pass a PctelIdentifier and resolve the type from the new namespace. I should search for other references to the LANSARO executer namespace. A test should build the session with a PctelIdentifier and check that, for a given band and channel style, the channel list uses the same measurement bandwidth and step as before.